When a print job is laid out page by page, the choice about picking the paper source automatically can only be yes or no. It should also be possible for no choice to be made at all. In that case the printer's own paper source setting stays as it is, and no per-page decision overrides it.

GetTicketListWithXpsModify copies printerUserSettings.NeedAutoSelectPaperSource into a local with `var`, next to the page order and the main ticket parsed by ZeroPrintTicketFix. Its type is whatever the settings property gives, most likely a plain yes/no. That leaves the method with no way to say "undecided". I want the local to carry a third state that the per-page logic can test for. I will type it explicitly as a nullable bool so it can hold null. I prefer this to adding a second flag beside it, which would let the two values contradict each other. Whether the property itself should become nullable, and what other callers of it expect, still needs a look.

The null case needs care everywhere the local is read. Every check has to treat null on purpose, not let it fall through as false, and preview must behave the same as the real print. A test should pin three things. With a null value, each page keeps the main ticket's paper source. With true, auto-selection still happens as it does now. With false, the behaviour is unchanged.